When the car turns, its mudguards drift away from the wheels. They keep their distance from the wheel in world axes, so once the car yaws they sit off to one side. The mudguards should stay locked onto their wheels whatever way the car faces.

Right now Start stores offset as the plain world-space difference between the mudguard and wheel.wheelModel. Update then puts the mudguard at the wheel's current world position plus that fixed vector. The mudguard follows the wheel's translation, but the offset never rotates with the car. The comment even says so: it follows the wheel's position but not the car's rotation. After any real yaw, the gap points the wrong way.

I'll express the offset in the car's frame. In Start I rotate it by the inverse of wheel.car.transform.rotation. In Update I rotate it back by the car's current rotation before adding it. The rotation line, originalRotation times the steer angle, stays as it is. Using the car's frame rather than the wheel model's keeps wheel spin and steering out of the offset. A check should turn the car 90 degrees and confirm the mudguard keeps its start-time offset from the wheel in the car's frame.